In the method that reads a car colour from the "CarColors" inventory, the string holding each channel's raw value is stored in a variable called `i`. That name reads like a loop index and makes the parsing logic harder to follow. Please give it a descriptive name. Behaviour must stay exactly the same: the same lookups, the same null and empty handling, and the same parsing.

The method looks up three keys, `_key + "R"`, `"G"` and `"B"`, through `GameInfo.GetInventoryValueForKey`, and reuses one string local for all three. A null result returns false at once. An empty string leaves that channel at the white default and moves on. Any other value goes to `float.Parse`, which writes the matching channel of `_color` and sets `gotOne`. The only problem is the local's name. `i` suggests an integer counter, yet it actually holds a per-channel string value. I'm renaming it to `channelValue`.

I considered pulling the repeated block into a helper that takes the channel suffix. I'm not doing that here, because the goal is purely a readability fix with zero behavioural risk. The comment about parsing with the current culture stays where it is, since it still describes the R parse correctly. Every use of the variable within the method needs updating: the assignments, both comparisons, and the parse call for each channel. Because the variable is local, nothing outside the method changes. No new test is required, but any existing test covering colours that are missing, partially present, or fully present should keep passing unchanged.